On the house-account control screen, picking an entry that came from a counter sale no longer lists that sale's items. This matters most for sales made on a till that has since been closed. The items should come from the open till's sales and, when none are there, from the sales history. Users need to see what was sold on each account entry. A related problem: the prepaid-cards screen should also open for a customer who was saved without a birthday (the customer screen leaves that field blank). Right now it fails for such customers.

The product listing in frm_controle_pendura makes two calls to vendasFuncoes.CarregaVendaRealizadaListagem, filtered by the entry's numero_pedido. The first call asks for the Movimento table and sits inside a Try whose Catch is empty. If that returns no rows, the second call asks for Historico. The enum OpcaoTabelaProdutosVendidosEnum is losing Historico and Movimento, so both arguments have to move to the members that name the real tables. I pick GW_VENDAS for the open till's sales and GW_VENDAS_ACUMULADO for the accumulated history. Those are the tables the comment above the fallback means.

I keep the order and the fallback exactly as they are: open-till sales first, history only when the row count is zero or less. I considered a single query spanning both tables, but the listing method already chooses its table through this enum, and the comment describes the two-step lookup as intended. Swapping the members is the smallest change. The empty Catch still swallows any error from the first call. Whether tbProdutos could then be Nothing when .Rows is read depends on how it is initialised earlier, and that probably still needs a look. I am not changing it here.

The prepaid-cards path fails for a different reason. When a customer row is mapped into the model, a blank text value in data_aniversario is turned into a Date and throws. In the shared mapping in Funcoes, a blank or whitespace string headed for a Date property should be skipped so the property stays unset. Non-blank dates and DBNull keep their current paths.

Tests in PenduraTests should cover both cases. The first inserts a BALCAO pendura for pedido 88001 and matching rows only in gw_vendas_acumulado. It then runs CarregaHistoricoPendura and CarregaListagemProdutos and asserts that the grid's DataTable holds exactly "SUCO DE LARANJA". That proves the history fallback is reached when gw_vendas has nothing. Dispose must delete the gw_vendas_acumulado rows for the store. The second test blanks the birthday fields, opens the cards screen and checks the title "Cartões pré-pagos - BETO LIMA".